The steam demo scene builds its level by hand. It sets up the populator, entrance, exit and all the tile and dressing prefabs itself, repeating what the shared generated-level setup already does. It should build through the shared setup and keep only its own enemy lists, so the two cannot drift apart.

SteamDemo creates a WorldPopulator and sets its levelStart and levelEnd from an Entrance at the origin and an Exit 20 units to the right. It then adds a SteamDemoLevel and assigns the solid, breakable, platform, blueberry and dressing prefabs. Generated<T> already does the populator and entrance wiring and the prefab assignments. What it lacks is a way for a caller to fill script-specific fields, and SteamDemoLevel needs its airBaddies and groundBaddies lists. A type check like the one used for WaterWorldGen would work, but adding one branch per level type to Generated does not scale. So I give Generated an optional Action<T> set that defaults to null and is invoked after the shared assignments. Existing callers keep working unchanged.

SteamDemo then passes an empty populator action and sets only the two baddy lists. One thing still needs checking. The old exit sat at Vector2.right * 20, and Generated's exit placement differs or is repositioned by the snake, probably. I should also confirm nothing relied on that fixed spot. A test should check that the steam demo level still gets its tile and dressing prefabs, and that it still gets both baddy lists.